On iPhone the ads SDK is always initialized with the Android app key, so iOS players get no properly attributed ads. Separately, a cross-promo image that fails to download is apparently never fetched again, so the promo can stay without its image from then on. The iOS build should initialize ads with the iOS key, and a failed promo image should be downloaded on a later launch. Both need regression coverage.

In AppodealManager, initialization calls Appodeal.initialize with appKey_android no matter what the platform is, even though appKey_ios exists. I will choose the key from Application.platform, taking appKey_ios for RuntimePlatform.IPhonePlayer and the Android key otherwise. To test it, the fake ads log probably has to include the app key. The test then checks that the first launch logs the Android placeholder key. For the returning launch, it sets GAME_PLATFORM to IPhonePlayer and expects "app key YOUR_APPODEAL_IOS_APP_KEY" after "consent True". The variable is cleared in a finally block so other tests keep running as Android.

For cross-promo, I think the client treats the promo as handled even when the image download fails, so it never retries. That cause and the exact fix in the cross-promo download code still need a look. The test moves crosspromo/promoted.png aside for one returning launch and restores it in a finally block, so a failed run cannot leave the fixture missing. It then asserts that no .jpg was written to the device directory. A further "wait 5" launch must produce one. This pins down both halves: nothing half-written is saved on failure, and the next launch retries.